In the worker window, clicking Promote a second time before the window refreshes fails: the first click promotes the worker, but the second does nothing useful and probably throws, because the window no longer knows which worker it is showing. Each click should promote once more, up to the tier cap, with the cost charged and the new tier saved. Players who click quickly expect every click to count.

Right now `workerWindow.promoteWorker` calls `workerInfo.promoteWorker()` when the tier is below 5, then sets `workerInfo` to null. The next click reads `workerInfo.tier` on a null reference. That is most likely a NullReferenceException, and at best a lost click, until something sets the worker again. I don't see a reason to drop the reference after promoting: the window still shows that worker, and the tier check already guards the cap, disabling the button on the next click once the tier reaches 5. So I'll stop nulling `workerInfo`. A null guard would stop the crash but would still throw away the second click. Closing the window after each promotion would get in the way of the "promote, then read the new tier" flow the window already supports.

With the reference kept, the cap still works: once a worker reaches tier 5, the next click falls into the else branch and disables the button instead of promoting. The test should click PromoteWorker twice in the same frame, then let one frame pass. It should check that the worker is at tier 2, that money has dropped by 1960 in total (360 for the first step, so 1600 for the second), that the label reads "TIER 2", and that PlayerPrefs "WorkerTier1" holds 2. Later money checks in the same test, after firing the worker and promoting the researcher, have to move to the new baseline of 1960.